The FNV-style GetHashCode overrides across the Ebx types each hardcode the 32-bit offset basis and prime, written inconsistently (-2128831035, (int)2166136261, 0x811C9DC5, 16777619, 0x1000193). Readers must check by hand that these agree. The hashing should use one shared definition so it stays consistent and readable, with every hash value unchanged.

Right now this GetHashCode starts from the literal -2128831035 and, for Translation, Rotation and Scale in turn, multiplies by 16777619 and XORs in that field's hash. The other GetHashCode overrides do the same thing but spell the seed as -2128831035, unchecked((int)2166136261) or 0x811C9DC5, and the prime as 16777619 or 0x1000193. They all mean the same value, but a reader can't see that without converting them. I'll give the offset basis and the prime a single named home, FNV1Hash.Init and FNV1Hash.Prime, and point every hash chain at those two names. Replacing each literal with another spelling of itself would keep the spread.

Init has to be an int whose bits equal 0x811C9DC5. The multiply has to keep wrapping. In this file that happens because the project is not built with checked arithmetic, and in some other files an explicit unchecked block does it. Field order stays the same in every chain. A test should compare old and new hash values for several sample transforms and confirm they are equal.